Two things in the migration utility don't do what the user asks. Clicking save on the Settings tab does nothing: adding, editing or deleting a setting never reaches the MIG_SETTINGS table, so every change is lost on reload. Thumbnail generation also ignores the user's overwrite choice and always runs as if regeneration were off. I want saved settings written to the database as one all-or-nothing unit, with deleted settings gone and new ones stored. Thumbnail generation should regenerate existing images when overwrite is requested.

Today `SaveMigSettingsInfoToDB` has an empty body, so nothing in `MigSettingsColl` is ever written back. The thumbnail stored procedure call also hard-codes `@ReGenerate` to false. The enclosing method already has an `overwrite` value, which is probably the caller's choice, so I'll bind the parameter to it. I should confirm where `overwrite` comes from and that the procedure treats the flag as regenerate-existing. The settings grid now marks rows itself: the add button sets `RecordStatus.New`, and deleting a stored row marks it `RecordStatus.Deleted` instead of dropping it. The save only has to act on those statuses.

I'll do the whole save on one connection inside a ReadCommitted transaction, keyed by NAME. A Deleted row becomes a DELETE, a New row an INSERT, and every other row an UPDATE of VALUE and COMMENTS. I could send only rows marked Modified, the way the security-rule save does. But I can't be sure every grid edit sets Modified on a `MigSetting`, and unconditionally updating the remaining rows means an edit is never silently skipped. The settings table is small, so the extra updates cost little. Name, value and comments are bound as VarChar parameters, and null becomes `DBNull.Value`.

Statuses change and Deleted rows leave the collection only after `Commit` succeeds. If any statement throws, the transaction isn't committed, and the message box reports the error. Every row keeps its status, so the next save resends the same work. I track processed rows in a separate list and only then remove Deleted ones from `MigSettingsColl`. That avoids changing the collection while enumerating it, and leaves surviving rows marked Unchanged. A new row that is deleted before saving never reaches the database, because the grid removes it straight away. The save relies on the enum members being named `New` and `Deleted`, which matches the renames used by the mapping-rule and security-condition saves.

Tests should cover a mix of rows. A New row should end up inserted, a Deleted stored row removed from both the table and the collection, and an untouched or edited row updated. All surviving rows should end Unchanged. A forced failure partway through should leave the table unchanged, with statuses and collection membership intact. For thumbnails, a test should check that `@ReGenerate` carries the caller's overwrite value in both the true and false cases.